Callers creating a new hardware module or media channel through the registry setup macros may pass the registry's "new resource" GUID marker, as they already do for events and other members. Today only Guid.Empty is treated as "new". The marker is written as if it were a real ID, so every new item can land on the same node. Both marker forms should get a fresh GUID.

SetHardwareModuleSettings and SetMediaChannelSettings take the ID by ref. When it equals Guid.Empty, they replace it with Guid.NewGuid() before creating the subnode keyed by ToString("B"). Callers now use ElleviaRegistry.NewResourceGUID as the "create one" value, as the new test does for events, recording channels, alarms and alarm positions. That marker is not Guid.Empty, so these two methods would use it as a literal key. Every new module or channel created that way would collapse onto one node, and the caller would get the marker back instead of a real ID. The shared helpers NewOrMember and NewOrMemberBelow, and the event setter, are being taught to accept NewResourceGUID as well. These two methods have their own inline check, so they need the same condition.

The fix is to compare against both Guid.Empty and NewResourceGUID. I keep the inline check rather than rerouting through NewOrMember, because that leaves the write logic untouched. The doc comments still mention only Guid.Empty and should be updated. A test should pass NewResourceGUID to each method, assert that the returned ID differs from it, and check that two calls yield distinct nodes.